The entity validators still set result codes through the old `ValidationCode` name, and that no longer matches the codes type the rest of the project uses. Every validation rule should report its failure code through the current type, so that rule failures keep being reported correctly.

Right now each validator in `VALNEVIK.Huxley.Services.Validation.EntityValidation` sets `e.Result.Code`, or `args.Result.Code`, to a member such as `ValidationCode.ContainsInvalidTrademarks` or `ValidationCode.PayeeNumberChecksumIsInvalid` and then returns false. The codes type is being renamed to `ValidationCodes`, so every reference to the old name has to move with it. In this file there are two: the trademark check, and the payee number check, which fails when the length is not 8 or `ValidMod10V01Checksum` rejects the number. The member names stay the same, so this is a plain qualifier swap and no rule logic changes.

I could keep an alias so the old name still resolves, but that would leave two names for the same codes. Updating every validator keeps things consistent, and there are many of them: comment, supplier payment details, report batch, custom list, custom list value, custom field, price level, referral source, shipping method, user. Probably other places as well, such as callers that check the code, still need a look. Existing validator tests should still pass after the rename and confirm the same codes are reported, including a payee number with a bad checksum and one of the wrong length.